The title test for the licence dialog checks that a wrong key is refused, but not what happens after quitting. The key typed is saved on exit, so the next start should refuse that saved key as well and keep the dialog open. Clearing the key and confirming should still continue in free mode. The test should cover this.

Today the test starts the title and opens the licence dialog through lLicenseKey. After the wrong key it expects the "ライセンスキーが違います。" message and zPMode of 0. It then empties Forms.f_Pass.txtPass, skips the story, clicks bOk and waits for f0_TFlg = 2. It ends by checking that the dialog has closed and zPMode is still 0. Everything happens in one session. The path where the title's exit button (bu4) saves the typed key and a later start meets that saved key is never exercised.

I will keep the first refusal as it is. Then I will click bu4, close everything and reload the saved settings with ReadCo(GC, 1), which mimics a fresh start. The dialog on that start is a new f_Pass instance, not the default Forms.f_Pass, so I will show one myself. I will pump until a message has appeared and the instance is visible, and assert the same refusal text. The empty-key part then works on that instance, and the final checks move to it. The method name should also say "also at the next start". One thing still needs a look: whether MsgBoxes(0) is really the second refusal or is left over from the first.